The shop refresh response handler reads its packet bytes into variables named `num` and `isRfreshNum`. These names hide what the bytes mean: the second one is really the number of goods that follow. The fields should have clear names so the protocol reads correctly and later edits don't misuse them.

The handler reads the shop id and the next refresh time. It then reads a byte into `num`, an int cost into `refreshShopCost`, and a byte into `isRfreshNum`. That last byte drives the loop that reads each `goodId` into `Shop_GoodsList`, so it is the goods count. The first byte is probably the refresh count. `isRfreshNum` reads like a flag and `num` says nothing, which makes it easy to pick the wrong one as the loop bound. I rename them `refreshCount` and `goodsCount`. The read order and types stay exactly the same, so the wire format is untouched.

This is a naming fix only. I keep `shopController.Refresh_Count = goodsCount` as it is, though the new names make that assignment look suspicious and it deserves a separate look. A parsing test should feed a packet where the two counts differ. It should check that the loop reads exactly `goodsCount` entries and that the buffer stays aligned afterwards.